The comments in the AMF request senders still refer to config tables and context fields by short, unclear names: dsn, dso, dsp and ezn. The code itself uses PrimaryHeaders, SecondaryHeaders, SessionId and SessionKey. Anyone reading the comments has to work out which name maps to which. The comments should use the same names as the code so they can be read alongside it without translating.

In this method, session membership in the DefaultCode list picks the header table, PrimaryHeaders or SecondaryHeaders. The session is decoded into a RequestContext, and a failed cast throws so the method returns null. Both AMF headers are sent with mustUnderstand true. The first carries the session's SessionId entry as text, and ToString throws if that entry is missing. The second carries the context's SessionKey. The comments describe all of this using the old short names dsn, dso, dsp and ezn, which no longer appear in the code. That mismatch is the whole problem. The behaviour they describe is still accurate, so I only change the names. I keep each comment's wording otherwise so that no claim about control flow changes by accident.

The same stale names appear in the sibling senders: SendAmfRequest2, the variant that reads UserId from the context, and the login parser whose comments mention dts, exh, eyi and similar. Those need the same rename so the names stay consistent across the project. Since only comments change, there is no behaviour to test. A build check that the code compiles unchanged is enough, plus a search for any leftover short names in the comments.